The main form's code has collected small bits of clutter that make it harder to read and review. The version-label setup declares a local string early, assigns it much later, and uses it only once. The auto-updater event handlers all wrap their log strings in redundant extra parentheses, and the status-update log call concatenates without spaces. The goal is a tidy-up with no behaviour change: the same log messages, the same label text, and the same startup flow. Reviewers should then be able to spot real changes in this file without wading through noise.

In the form's startup path, a local `version` is declared before the try block that handles the autostart registry entry. The local is assigned "v" plus `PersonalCloudContoller_Standard.VersionInfo.Ver` only after the catch. It is then read in exactly one place, the conditional that sets `lblVer.Text` when `VersionInfo.Display` is true and "" otherwise. Declaring it a dozen lines away from its only use suggests it once had another purpose, or that the try block might touch it, but nothing in between reads it. I'll fold the expression straight into the conditional. Note that Ver is only read in the true branch now, where before it was read regardless. I'm assuming that read has no side effects, which is probably true for a version property, but it's worth a quick look at `VersionInfo`. The comment above the label assignment stays, since it still describes the behaviour exactly.

The auto-updater handlers are the other cluster: NoUpdateAvailable, CheckingUpdate, UpgradePrompt, UpgradeStarted, UpgradeCancelled, DownloadCompleted, ClosingApplication, AutoUpdater_ApplicationExitEvent and UpdateUpgradingStatus. Each calls `Log.Info((...))` with a doubled set of parentheses around a string literal. These are purely syntactic and produce identical calls, so I'll drop them. In UpdateUpgradingStatus the inner parentheses wrap only the literal before `+eventString`. Removing them and spacing the `+` doesn't change evaluation order, because concatenation of a literal and a string is the same either way. The logged text stays "AU|UpdateUpgradingStatus|" followed by the event string.

I considered a bigger refactor, such as a helper that logs "AU|" plus a name, or merging the handlers that all call `UpdateUpgradingStatus(false, "")`. I'm choosing not to. Several handlers have different follow-up behaviour: the banner, the sleep before hiding, the exit flag, and the invoke path. A helper would save little and would make grepping the log strings harder. The aim is to shrink noise, not restructure.

The same sweep touches the registration form. There, the `HttpStatusCode statusCode` locals that are created only to satisfy `LoginChallenge`'s out parameter become discards. The `result?.ToString()` in string concatenations becomes plain `result`. Since result is already null-checked or concatenation handles null as empty, the logged text is unchanged. Those are the same kind of noise, so it makes sense to land them together. I shouldn't touch the threading behaviour, BeginInvoke versus Invoke, or the 1.5 s sleep in NoUpdateAvailable. Their comments describe deliberate behaviour that's outside this cleanup.

There's little to test beyond confirming behaviour is preserved. A check should pin down that `lblVer.Text` is "v" plus Ver when Display is true and empty when it's false. The updater handlers should still emit exactly their "AU|..." strings, including the suffix in UpdateUpgradingStatus. Beyond that, a clean build with no new warnings is the main confirmation.